Stopping the streaming WebSocket response processor sometimes produces a spurious error, because the processing loop fails when the response queue is completed or disposed while the loop is reading. Stopping is a normal action, so shutdown should end quietly without reporting an error.

The processing loop in StreamingWebSocketResponseProcessor reads the _responses field twice: once to check IsCompleted and again to call Take. StopProcessing probably completes or disposes the queue and may swap or clear the field at the same time. That gives two failures. The field can change between the check and the Take. And a Take on a queue that gets completed while the loop waits, or that is already disposed, throws InvalidOperationException, not OperationCanceledException. So that exception falls into the general Exception handler and gets reported like a real failure.

My fix is to read the field once into a local, so the check and the Take act on the same instance. I'll also catch InvalidOperationException as normal shutdown, next to the existing OperationCanceledException handler and before the general one. Ordering the catches this way keeps real faults reported. I could add locking around the field instead, but that is heavier and would still not stop Take from throwing when the queue is completed mid-wait. One risk remains: an InvalidOperationException thrown from ProcessQueuedResponseAsync would now be treated as a quiet shutdown too, so I need to check that this is acceptable. A test should call StopProcessing while the loop is blocked in Take and assert that the error path is not reached.